The saved-selection handlers in ChoiceMenuScreen all do the same thing: fetch stored bytes through TrigLookup, read a display string, and, if enough bytes are left, read a signed byte into GameClient.ServerIndex. Yet each handler calls a differently named lookup variant and differently named reader methods for identical steps. This makes the handlers hard to compare and easy to get subtly wrong. Every handler should use one lookup entry point and one name per read step. Each handler's existing threshold, early-return and fallback behaviour must stay exactly as it is.

Right now each handler opens a payload with either TrigLookup.ReadFileBytesA or ReadFileBytesB. It wraps the result in AssetReader over a BytePayload and reads DisplayText with one of ReadName, ReadTitle, ReadText or ReadString. It then checks a count from ReadLength, ReadPosition, ReadBytesCount or ReadPackedCount against either 0 or 1. If that passes, it sets GameClient.ServerIndex from ReadFlagByte, ReadMarkerByte, ReadTagByte, ReadSByteNext or ReadRawSByte. ShowInfoDialog, for example, already uses ReadString for the text but ReadBytesCount and ReadMarkerByte for the rest. ShowAddFriendDialog uses ReadTitle, ReadLength and ReadMarkerByte. The structure is the same everywhere and only the names differ.

The need is consistency. When one step has four names, a reader can't tell whether ReadPosition and ReadLength really mean the same thing. The same goes for ReadTagByte and ReadFlagByte, and for the A and B lookups. So every reviewer has to re-derive each handler. I want one lookup, ReadFileBytesC, and on the reader ReadString for the text, RemainingLength for the count, and ReadSByte for the index. The name RemainingLength says what the guard is actually asking: whether there is still a byte to read after the string.

I could instead standardize on one of the existing names, for example keep ReadLength and ReadFlagByte everywhere. But none of the current names describes the operation well. ReadPosition in particular suggests an offset rather than what is left. Picking clear names once, and moving every call site to them, is better than promoting one arbitrary alias. The catch is that this is only a pure rename if the old variants really behaved the same. Before collapsing them I need to confirm a few things. ReadPosition, ReadLength, ReadBytesCount and ReadPackedCount must all probably report the bytes left after the string. The various byte readers must all read one signed byte. ReadFileBytesA and ReadFileBytesB must return the same data for the same key. If any of them differs, for example ReadPosition returning a true offset, then ShowResolutionDialog's behaviour changes, and that needs a separate decision rather than being hidden in a rename.

The edge cases I must keep intact are the thresholds. Some handlers require more than 1 remaining, such as the terrain-style handler near the top and ShowAddFriendDialog. Others require more than 0, such as ShowResolutionDialog, ShowLoadDialog and ShowInfoDialog. I keep each comparison exactly as written. The early return when the array is null and force is false stays the same. So does the catch block that replaces DisplayText with the fallback text whenever reading throws. That includes the forced path, where the reader is built over a null array. The non-boolean handlers such as OpenTerrainMenu and OpenPromoteMenu only test the lookup for null, so for them only the lookup name changes.

This is a partial class, so the same handlers exist across several files. The other parts of ChoiceMenuScreen need the same treatment: ShowNotification, ShowRelationship, LoadBirthData, Hide, ShowPvpArenaWelcome and the rest. A comment in Hide that names ReadFileBytesB also has to follow the rename. AssetReader and TrigLookup themselves need the unified members. I also have to check that no remaining caller anywhere still depends on the old names before I consider removing them.

Tests should pin down the threshold behaviour with payloads that leave exactly 0, 1 and 2 bytes after the string. With 1 byte left, a "> 1" handler must leave ServerIndex unchanged, while a "> 0" handler must update it. With 0 bytes left, both kinds must keep the previous index. Tests should also cover three more cases. With null data and force false, the handler returns without touching DisplayText. With null data and force true, the handler ends in the fallback text. With a malformed payload, the handler sets the fallback string and does not throw.